In the visitor register, the card-lookup button does not let the user give a visitor a badge. The lookup opens, but the chosen card is never saved on the visitor, and badge usage is not updated. Picking a free card and saving should store it on the visitor, mark it used, and release the card the visitor held before, matching what employee saving already does.

Today `crachas_Click` in Cad_Visitantes is not wired to any button. It only sets FUNCIONARIO = 0 and calls `PesquisaCracha.Show()`, which returns at once because the lookup is not modal. Nothing reads the selection back, and the visitor insert and update never touch Cad_Crachas. I'm hooking the handler to btnBuscaCracha and opening the lookup with ShowDialog. I clear funcoes.retDado first, then copy its CODIGOCRACHA into txtCracha2 only if a row came back, so cancelling leaves the field alone. PesquisaCracha currently just Disposes itself, and a dialog has to be closed properly, so it needs Close then Dispose. On save, both the new and edit paths call a helper after ExecutarComando. The helper sets the old card to 'N' via a subquery on the visitor's Cracha, writes txtCracha2 onto the visitor, then sets the new card to 'S'. The Cad_Funcionarios save probably does the same.

Edge cases: txtCracha2 has to be loaded with the current card when a visitor is loaded, and blanked on Novo. Otherwise an edit would wipe the badge. The test opens the form and inserts a free card. A timer clicks the first grid row once the modal lookup is visible. The test then checks that the form is enabled again after the dialog and saves. It asserts that the visitor's CRACHA is the new code and that the USADO values, ordered by CODIGOCRACHA, are N then S, meaning the previous card was freed.